The program logs how many pins the pattern holds, taken from its own pin list, but the per-pin position listing that follows comes from a separate search of the pattern's children. The two can disagree in set or order. The listing should show exactly the pins the pattern reports.

Right now the summary line reports `pattern.pins.Count` and reads the last pin's texture from `pattern.pins`. The loop that prints each pin's position gets its pins from `pattern.GetComponentsInChildren<Pin>()` instead. That is a hierarchy lookup. Depending on how pins are parented under their `PinGroup`s, and on whether any are inactive, it may return a different set or a different order than the pattern's own list. If that happens, the printed count and the printed positions no longer describe the same pins, which makes the output misleading as a check of the pattern.

The simplest fix is to iterate `pattern.pins` directly, so every pin line comes from the same source as the count and the texture line. Keeping the hierarchy search and trying to reconcile it would only hide a mismatch, not remove it. What the output should pin down is that the number of "pin at" lines equals the logged pin count, in list order. If the list and the children ever truly differ, that is worth catching separately rather than papering over here.